The log-capture handler and its stack-trace processor use vague local names like condition2, matches and files, so it is hard to tell what each holds. Related code has the same problem. These names should say what the value is: the message being forwarded, the method-name match, the file-path match. Behaviour must stay exactly the same. The point is to make later maintenance easier.

The log callback skips anything that starts with GeneralPrefix. It copies condition into condition2 and appends the processed stack trace only when the type is LogType.Exception and a stack trace exists. It then sends the result to LogError, LogWarning or LogInfo according to the log type. The name condition2 hides the fact that this is the outgoing message, not a second condition, so I am renaming it to message. In ProcessStackTrace, matches holds a single Match, not a collection: the method name taken between the first dot and the last opening parenthesis. files is also a single match, for the file path. Calling them methodMatch and fileMatch makes the interpolated line read clearly as the method followed by the file in parentheses.

This is a pure rename. The regex patterns, the Success checks, the exception-only condition and the switch arms all stay the same. Existing tests of the forwarded text, if there are any, should keep passing as they are. The useful case to pin down is an exception with a trace: each trace line should come out as the method name plus the file path in parentheses, and lines without a path should be skipped. I am doing the same kind of renames elsewhere, such as pms to url in the short-link callback and fHeight to iHeight, which is an int.